When status effects kill an enemy during the end-of-turn tick, the enemy after it skips its effect tick that round. Also, the next round still starts after the fight is won or the hero dies. Every enemy should tick every round, and a finished fight should not advance.

In EffectActivatesTurn the loop walks EnemyList forward. When an enemy's HP drops to zero, EnemyDeath removes it from the list. The next enemy then slides into the current index while i still increments, so that enemy misses its tick. Walking the list from Count - 1 down to 0 avoids this, because removing at i only moves entries at higher indices, and those have already been processed. This is simpler than collecting the dead enemies and removing them after the loop, and it keeps EnemyDeath's behaviour as it is. The same forward loop exists in BossFight_system's override, so the minion loop there needs the same fix.

After the tick, NextRound is called unconditionally, even if the last enemy just died or FigureDeath ran. I guard it on _fightInformation.CurrentBattleState not being FIGHTWON and Figure_Fight.CurrentHP being above 0. That assumes EnemyDeath probably sets FIGHTWON when the list empties, which still needs a check.

Tests should pin down three cases:
- two adjacent enemies both dying from effects in one tick, with both removed and both ticked;
- no NextRound after the last enemy dies;
- no NextRound after the hero dies from effects.